There is no test showing how the app version manager behaves when a minimal version is already stored and the release service runs offline as a stub. We need coverage that an app below the stored minimum is reported as outdated. A refresh that brings back nothing must not erase that stored minimum.

The test file already covers storage-backed services such as teacher access through a shared StorageContainer helper. AppVersionManager restores its State from IFullDataStorage under the key "AppVersion", and it exposes MinimalVersion and IsOutdated. The risk I care about is RefreshMinimalVersionAsync. When the release service is a stub (useStub = true) it probably returns no minimal version. A careless refresh could then overwrite or clear the persisted minimum and silently un-block an old client.

My test seeds storage with minimalVersion "9.0" before AppVersionInstaller and AppReleaseServiceInstaller run, so the manager loads the stored state. It then resolves the manager and awaits the refresh synchronously. It asserts two things: IsOutdated is true, assuming the running app version is below 9.0, and MinimalVersion still equals Version(9, 0). That pins down parsing of the stored string and the rule that an empty offline answer leaves the minimum in place. It needs only the two new using directives.